When a collection load times out, the list is wiped and the user sees an empty view, even though the previously loaded items were still useful. Separately, a cancellation that our own token did not request is silently ignored and leaves the UI stuck. A timeout should keep the existing items and show the error, and unexpected cancellations should surface as errors.

In each of the three load paths in CollectionOps, the general catch clears `items`, sets `UxState.Error`, sets the error text and forwards the exception to `observer.OnError`. A `TimeoutException` is transient, so throwing away the data the user was looking at is the wrong result. I make the `items.Clear()` call conditional on `ex is not TimeoutException`. The error state, the error message and the `OnError` notification stay the same, so the UI still shows that the refresh failed, just over the stale list. I prefer this to a separate catch for `TimeoutException`, which would copy the whole error block three more times.

The two async paths also catch every `OperationCanceledException` and bail silently. An OCE that does not come from `ct`, such as one raised internally by a lower layer, is swallowed too, and the UI probably stays in its loading state. Filtering with `when (ct.IsCancellationRequested)` limits the silent bail to our own cancellation and sends anything else to the error path. A plain OCE is not a `TimeoutException`, so that path still clears the items. Tests should check that a `TimeoutException` leaves the items in place while the state goes to Error, that other exceptions still clear them, that cancelling `ct` stays silent, and that an OCE thrown while `ct` is not cancelled reaches `OnError`.